Several tests repeat the same inline loop that closes whatever window is on top, one at a time through its close button, until none is open. Some of them also collect the window names. I want this in one shared test-game helper so the tests stay short and consistent.

Right now each test writes its own loop. It starts from Open(), which gives the name of the top modal or null. It clicks that window's btnClose through TestGame.Do, waits one frame with Program.Wait(1), and repeats. In StartTests the loop also adds each name to an `opened` list. The test uses that list to check that TROPHY(Clone) and LEVEL_UP(Clone) appear, and in that order. The four SocialTests copies throw the names away. The copies have already started to differ in formatting, and a fix to the close behaviour would have to be made five times.

I'll put a CloseWindows method on TestGame next to Open(). It runs the same loop and returns the names it closed, in order, as a List<string>. Returning the list serves both kinds of caller: StartTests can AddRange it, and SocialTests can ignore it. The loop still stops only once Open() returns null. So if a close button fails to dismiss its window, the helper spins just as the inline loops do, and I am not changing that here. The existing tests should pin this down. StartTests still sees the trophy and level-up windows in order, and the SocialTests cases still start from a clear screen.